The hover handler in this view plugin still switches on PointStateType.Started and PointStateType.Finished, which no longer match the point-state names used by the NUI version this code targets. It should handle the renamed start and end states so that tile hover colours and tooltip hiding keep working.

Right now the hover callback logs the state, then switches on stateType. Started and Motion apply the hover colours while keeping the tooltip hidden if a menu is open. Finished, Leave and Interrupted hide tooltipLayout and restore the presets set in Create. The NUI point-state enum now uses Down and Up in place of Started and Finished. Sibling files are moving the same way, and in one place the tap log reads Source instead of SourceType, so this looks like a wider framework API change. That means these case labels have to be updated too. I map Started to Down and Finished to Up and change nothing else. Motion, Leave and Interrupted stay as they are, so the branches keep the same meaning.

I am not adding a fallback or a compatibility alias. Every caller is switching to the new names at once, and a literal rename keeps the behaviour identical. The comment before the end-state cases still reads correctly. Other files that use the old names still need checking so the build stays consistent. A test should confirm three things. A Down or Motion hover applies the hover colours. An Up, Leave or Interrupted hover hides the tooltip and restores the unfocused presets. The tooltip stays hidden on hover while a menu is shown.